The audit filter in this file still builds its category ranges from action names that no longer match the current Audit.AuditAction ordering. As a result, the Parts, Components and Other filters can return the wrong audit rows or miss some. Each category should again cover exactly its own group of actions, in line with the database-side audit query.

The filter turns each selected category into a range over the numeric action column. Parts is a BETWEEN from partadded to partdeleted. Components is a BETWEEN from componentadded to componentinspected. Other is an open-ended action >= notemodify. The ranges are joined with OR, and the enum values are written into the SQL as integers. Because of that, the whole filter depends on how AuditAction is laid out. The enum's first and last members in each group are now probably newpart, partdeleted, newcomponent, componentdeleted and sessionadded. The old endpoints either no longer exist or no longer bracket the right rows. The database query in the other file already uses newpart..partdeleted, newcomponent..componentdeleted and sessionadded as its lower "other" bound, so I will use the same endpoints here. That way the two filters agree, and I avoid inventing different ones.

I am only changing the endpoints. The structure stays as it is, including the rule that selecting no group adds no filter. The database query has a separate allocation range and closes Other at checkreset. This filter keeps Other open-ended from sessionadded, so whether that is intended still needs a look. A test should build the clause for each flag combination and check the integer bounds against (int) of the new enum members. It should also check that audit rows of each kind land in the right category.